On the built-in web page, the recording state cell stops showing the red recording colour after a recording is paused and then resumed from the web page. The cell should be red again once recording resumes, so remote users can see that recording is active.

The web page chooses the state cell colour in a switch on RECORDING_STATE. STATE_RECORD, STATE_ANALYZE and STATE_AUTOISOLATE share the branch that writes the colour as hex, after dropping the alpha byte with Substring(2). When a paused recording is resumed, the state becomes RECORDING_RESTART. That value is not in the branch, so it probably ends up at a default or idle colour even though the recorder is recording. The smallest fix is to add RECORDING_RESTART as another case on the existing branch. That keeps the colour in one place and avoids a separate mapping.

The existing web test already starts a recording through the start link and polls the page. I want it to assert that bgcolor="#FF0000" appears right after start. Then it should send Value=pause and wait until m_recordingState is RECORDING_PAUSE. Next it sends Value=start and waits for RECORDING_RESTART. Finally it checks that the page shows #FF0000 again before stopping. This makes sure that the restart state, not only the first start, gets the recording colour.